In the test HostReadsTheSingleton, the local that holds the reflected PropertyInfo for UnityAdsTracebackIntegration's non-public static Instance is called `instance`. That is confusing because it sits next to the singleton object it returns. Rename it so the test reads clearly. Behaviour must not change.

The test uses reflection to fetch the non-public static property Instance on UnityAdsTracebackIntegration. It reads the property once and casts the value to NativeTracebackIntegration. Then it reads it again and asserts both reads give the same object. Finally it checks the integration name is "unityads" and that there are two dependencies. The trouble is only naming. The PropertyInfo is stored in a variable called `instance`, so `instance.GetValue(null)` looks like a call on the singleton itself. That blurs the difference between the reflection handle and the object it yields.

I'm renaming the variable to `property`, which says exactly what it holds. The flags, the cast, the null-forgiving operators and every assertion stay as they are. I thought about calling it `instanceProperty`, but the test is short enough that `property` is clear. Nothing outside this test refers to the local, so nothing else needs to change. The test should still pin down the same things: the singleton identity, the name and the dependency count.